The two packet pumps between the TAP adapter and the tunnel each repeat the same setup and teardown: allocate an overlapped structure and a native buffer, loop, swallow I/O exceptions, and free both. The size constant is named MTU, but the buffers are really MTU plus 100, written out at each use. The CIDR route parser also takes a next hop and interface index that it only passes back. I want this tidied so the pumps share one loop and one buffer size, and route parsing does only parsing. Packet forwarding and route handling must behave as they do now.

Today tunnelToAdapter and adapterToTunnel each call newOverlapped, allocate MTU + 100 bytes with AllocHGlobal, loop, catch System.IO.IOException, and free both in a finally. The only real differences are the loop body and the exit condition: the receive side loops forever and breaks when WriteFile fails without completing, while the send side checks stopping at the top of each iteration and breaks when ReadFile fails. The size expression MTU + 100 appears four times, and the constant named MTU is never used alone, so its name says less than it should.

I want a single private static helper, carry, that owns the overlapped structure and the buffer, runs a step delegate taking those two pointers, repeats while the step returns true, and keeps the existing IOException catch and cleanup. Each pump then becomes one lambda. I prefer this to a base loop with flags because the two exit conditions differ. Letting each step decide by returning a bool keeps both conditions where they belong. For the send side I move the stopping check into the step so that it is still tested before every ReadFile, as the while condition does now. For the receive side a failed write returns false, and anything else, including an EVENT message or an oversized or unknown frame, returns true, which matches today's loop carrying on in those cases. The constant becomes BUFFER at 1600, the same value as MTU + 100, so the length limit and the ReadFile size do not change.

cidrRoute currently returns four values, destination, mask, next hop and interface index, but the last two are just its own arguments passed through. Its callers already have those values. I will reduce it to returning destination and mask. The addRoute overload then passes nextHop and ifIndex directly, and the disableRoutes loop calls deleteIpForwardEntry with gatewayAddress and tapIndex directly. A short summary comment on cidrRoute will say that an address without a prefix means a host route.

I also plan to drop the Trim inside cidrRoute and the empty-string filter on servers. Both are only safe if the inputs are already clean. split probably trims and skips blank entries, but I still need to check that, and I need to check whatever fills servers. If either can still produce an empty or padded string, hostAddress or IPAddressToNumber would get bad input. In that case I should keep the check, not rely on the caller.

The finer edge cases in the pumps: a zero-length DATA payload still goes to WriteFile, as it does now. A payload of exactly BUFFER bytes passes the length check and fits the allocation. messageCallback is still only called for four-byte EVENT frames when a callback is set. An IOException from stream.Receive or SendData still ends the loop quietly through carry's catch block.

For tests, I would check that frames larger than 1600 bytes are dropped without ending the loop, and that setting stopping makes the adapter-to-tunnel loop exit before its next read. I would also check that an EVENT frame reaches the callback as a big-endian int, and that a failed overlapped write ends the receive loop. For routes, "10.8.0.0/16" should parse to the masked network and a 16-bit mask, and a bare address should give mask 0xFFFFFFFF. Deletions for disableRoutes should go to gatewayAddress on tapIndex.